The GATT probe and the socket probe each keep their own copy of shared probe state: identity from the configuration, latest readings, status and activity. That copy-paste lets the two drift apart. The GATT probe should sit on one shared definition of a probe, with no change in how it connects, reports readings or writes commands.

Today this class declares Dispose, EnsureConnected and IsDishTempWriting as plain public methods. WriteToCharacteristic is a public virtual async void. Once the class inherits the shared abstract probe base, these four are abstract members there, so each has to become an override. Without that the class will not compile, and it would only hide the base members anyway. Changing WriteToCharacteristic from virtual to override still lets subclasses override it, because an override is itself virtual. Any subclass that overrides it probably keeps working, but I will check. The bodies stay as they are, including the async void signature and the comment about Dispose leaving both disposal collections in a state that EnsureConnected detects.

I am also importing System.Reactive.Disposables.Fluent. Probably the disposal helpers the class uses now live in that namespace in the Rx version in use. The socket probe and the callers also need a look. A test should confirm that a reading from a simulated Thermapen Blue reaches the app through the selected probe, with the probe status ending as Connected.